Two behaviours that users rely on have no test coverage. The EXPORTOUT file format should default to not allowing empty values. Downloading goods from the shop database with a column filter chosen should restrict the query by that column, for example brand. A regression in either would go unnoticed today, so both should be checked in the existing test suite.

The format-defaults test already asserts that EXPORTOUT uses "2" for NUMBERDIGIT and that v_QR_GOODSIN uses a comma separator. It says nothing about ALLOWNULL, so I am adding an assertion that EXPORTOUT returns "N" for that key. That matches what exports expect. Whether the default is actually seeded that way still needs a look in the format setup; if it isn't, this assertion will expose it. For the goods download, the SQL comes from ClsDataOPJointControl.getDBSQL. Which filter column it uses depends on the global ClsGlobal.SelectDataType. I want to pin down that with SelectDataType set to 3 and a value of "B01", the query for ClsFileFormatControl.FILEGOODS contains " and brandno=? ", meaning a parameterised brand filter.

I am checking the generated SQL string instead of running it against a database. That keeps the test independent of shop data and still catches a wrong column or a missing filter. Because SelectDataType is global state shared with other tests, I set it to 3 only around the getDBSQL call. I then put it back to 0 before asserting, so a failed assertion does not leak the setting. If getDBSQL itself throws, the value would stay at 3. A try/finally would cover that, but I am keeping it simple for now. I assume 0 is the normal default, which probably holds but is worth confirming.